From the settlement list of a civil-contract agreement, the user cannot turn a bill into a bank transfer. Paying contractors means retyping the recipient, account number, amount and title by hand. Users want to produce the transfer file for the bank straight from a settlement. Where the person has no account number, they should get a clear refusal.

The context menu built by dtg_rozliczenia_menu offers bill preview, copy, paste and delete of postings, and the bill number. Nothing in it leads to payment. I am adding a separator and a "Generuj przelew" item that opens the new transfer-list dialog modally. It passes the RachunekUCP type and the selected umowa_roz_id, with null for the data argument. I keep it in this menu because the settlement row already identifies the document. The dialog itself loads the transfers through PlcListaPrzelew and exports the grid. That keeps this form free of bank-file logic, and other document types can reuse the dialog later through its type enum.

The dialog refuses to export while any row lacks an account number and names the recipients affected. The test should pin down three things. The menu item is found by its text. Its first use reports "Brak numeru konta" with the employee's name. Once the account is set, the saved file's data line holds the name, account, the payout formatted N2, and the title with the period and the contract symbol. The przelew icon resource and the stored procedure probably need adding elsewhere.